In the device explorer's toolbar, the select-filter drop-down's child commands (the relation filters) do not work. Their conditions and actions are evaluated against the drop-down button itself, so they cannot get from it to the DevicesExplorer they need to act on. The relation filter items should find the explorer and behave correctly.

In OnOwnerChanged, I cast Owner to ToolBarDropDownButton and build the children of the SelectFilter tree node with this.Owner as the caller. The result is that every child item, and every condition on it, gets the button as its caller. The relation commands need to walk up the control hierarchy to the DevicesExplorer. A ToolStripItem is not a Control, so walking parents from it probably never reaches the explorer. The button's own Caller is the tree view, and that is a real control inside the explorer.

The fix is to pass m_DropDownButton.Caller to BuildChildItems instead of the owner. I keep the cast, and I keep the loop over the built items that checks for IStatusUpdate. I'll fix the comment so it states the new caller. Before I change anything I need to look at the relation commands and their conditions. Any of them that assumed the caller was the button would break after this change. A test should check that a relation filter item built this way sees the tree view as its caller and can reach the DevicesExplorer from it.